The numbering form that opens from the Word ribbon does nothing useful yet: only its close button works. Users need the other two buttons to act on the open Word document. One inserts the prefix and start number at the cursor. The other prints the requested number of copies, each carrying the next number, either the whole document or only the chosen pages. The number should be zero-padded to the width of the start number and coloured red or black as selected.

At present Form2 only wires up Button3, which closes the form. Button1 and Button2 have no handlers, so the prefix (Combo1), start number (Combo2), copy count (Text2), page range (Text1) and the colour and range options go unused. The form needs a handle on Word. I'll get the running instance with GetObject(, "Word.Application"), the same way Ribbon1 probably does. That is simpler than passing the application in through a constructor, though it does assume Word is already running when the form is created. Inserting a number and numbering the copies both build the same text, so I'll put that in one helper, WriteNumber. It takes a range and an offset, writes the prefix plus Val(Combo2) + offset, formats it with as many zeros as Combo2's text length so "001" stays three digits, and sets red when Option5 is checked and black otherwise.

For printing I take the selection's range once. On each copy I rewrite that range, then call PrintOut with the page range from Text1 when Option3 is checked, otherwise with no arguments. Setting Range.Text should make the range cover the new text, so each copy replaces the previous number in the same place. A test should check that a start of "007" with three copies gives 007, 008 and 009 in one spot. It should also check padding when the number grows past its width, and what happens when Text2 is empty or zero, where the loop should simply not run.